When a health check fails in the database checks, the thrown HealthStatusException often carries no cause. That happens whenever the caught exception has no inner exception of its own. The real error should always be kept, so failures like an unreachable company database can be diagnosed.

In both catch blocks, the sales network file check and the per-company connection check, the code builds a HealthStatusException and passes e.InnerException as its cause. That keeps only what sits inside the caught exception. A plain connection or IO error usually has nothing inside it, so the cause ends up null. All that survives is the status and the "File" or "Company" data. Wrapper failures are different: a serializer error wraps the XML error, so the inner exception is the more useful one there.

I'll use e.InnerException ?? e. This keeps the inner exception when there is one and otherwise falls back to the failure itself. I prefer this to always passing e, which would bury the XML detail one level deeper.

The same pattern needs changing in the other DbConnectionFailed catch that tags "Db connector". Probably other monitoring checks should also be looked at.

A test should show that a failure with no inner exception becomes the cause, and that a wrapping failure yields its inner exception as the cause.